The pet tests on the ranch place the player, the pet stand and the dog at raw coordinates, as if the farm's coordinates were the world's. When the farm is not laid out at the world origin, the player ends up in the wrong place and the tests fail for reasons unrelated to pets. The farm positions in these tests should be read relative to the farm scene, as other scene-based tests do. Then buying the dog, refusing the sale when coins are short, the dog following the player, placing the pet, and the lion whistle keep being tested wherever the farm sits.

Each test here treats a farm position as a world position. `StandBy(RanchScene.PetStandPosition)` walks the player to the stand's coordinates unchanged. `Player.SetPosition(new Vector2(-32f, 8f))` and `UseSlot(1, new Vector3(-31f, 9f, 0f))` do the same for placing the pet and riding the lion. Those numbers are points in the farm's own frame. If the loaded farm is offset in the world, which is probably where scene layout is heading given the other test files, the player stands nowhere near the stand, F reaches nothing, and the item lands off the farm.

I'll pass every farm-frame point through the farm translation. The sibling ranch tests get an `OnFarm` helper that wraps `In(FarmScene.Name, position)`, and other tests use `In("Town9", …)` and `In("Leftoffarm", …)` in the same way. Using that helper keeps the conversion in one place. Hand-adding an offset in each test would break whenever the layout changes. The helper takes a `Vector3`, so the `Vector2` literals become `Vector3` with z at 0. That gives the same point, since the old `Vector2` was widened with z at 0 anyway.

Assertions that compare two live objects need no change: the dog-to-player distance range of 1 to 2.2 is relative, and the velocity check for riding is too. Values that don't depend on position stay as they are, such as the dialogue text, the progress bool, the pet ID 13100 and the icon tint. The tests should still show that the dialogue opens at the translated stand, that short coins leave the dog locked, and that the placed pet is recorded in `World.pets`. The rest of the suite still needs a look for other raw farm coordinates.